The S25FS512S Read Id commands, both the 0x9F one over single-line SPI and the 0xAF one over QPI, are built with one fewer trailing argument than the new register write steps use. They need the same full parameter form so the device id is read consistently with the rest of the algorithm.

Both Read Id command objects are built with SQspiCommandParameters and end in 0xFFFFFFFE, 0. The new write commands for the data learning register and the ASP register pass one more value after that, 0xFFFFFFFF. This is probably a parameter that SQspiCommandParameters now takes, or a default I don't want to rely on. I'll pass 0xFFFFFFFF on both Read Id constructions so they match the write commands exactly, rather than trusting whatever the shorter overload fills in. The short eight-argument form those steps use for their read commands can stay as it is.

Other callers of the long form elsewhere in the project still need a look for the same mismatch. A test should confirm that Read Id over SPI (0x9F) and over QPI (0xAF) still returns and logs the device id bytes, and that the trailing value on both command objects is 0xFFFFFFFF.